Two group-session handlers in this form each carry the same readiness check, and each copy has two identical loops, one over the transmitter group list and one over the receiver group list. The check confirms that every running or checked device is known to the model and is in Manual mode. With four copies of the same logic, a fix to one copy can easily miss the others. I want one shared definition of the check. Both handlers must keep behaving exactly as they do now: the same notices, the same order of checks, and the same early abort before anything is sent.

Right now both group handlers, the one that sends a group session for the group chosen in cbGroups and the second one further down, walk lvSessionTxGroup and then lvSessionRxGroup. For each item whose ImageIndex is 0 or that is Checked, they look up the device by the text of SubItems[0] through getDevice on the model. If the device is null, they show "Device Information Fault. Please Search" and return. If its deviceMode equals DEVCONSTANTS.DEV_OP_AUTO, they show "Please Setting Devices Operation Mode \"Manual\"" and return. The same block appears four times.

I'll pull the per-list walk into a private helper that takes a ListView and returns the notice text for the first failing item, or null when every relevant item passes. Returning the string, rather than calling messageNotice inside the helper, lets each handler decide what to do with it. It also keeps the helper free of UI side effects, so it is easier to reason about. I considered a bool-returning helper that shows the notice itself. That would hide the early return inside a call, and the caller would still need an if around it, so it gains nothing. A helper that takes both lists at once would also work, but chaining two single-list calls with ?? is just as short and keeps the helper general.

Order has to be preserved exactly. Today the Tx list is fully scanned before the Rx list, and within a list the first failing item wins, whether it is missing or in Auto. With groupModeFault(lvSessionTxGroup) ?? groupModeFault(lvSessionRxGroup), the Rx scan runs only when Tx is clean. That matches the old early return. Inside the helper I split the combined null-or-Auto test into two returns. The null check comes first, so dev.deviceMode is never read on a null device, just as the old short-circuit || guarded it. Items that are neither running (ImageIndex 0) nor checked are still skipped. An empty list yields null, as before.

Nothing else needs to change. The helper depends on mangoModel being a MangoModel, exactly as the inline code did. I should still check whether any other handler in the file repeats the same two-loop pattern. If one does, it can use the helper too, but that is not required here. The comment about Manual mode above the first call site stays accurate.

A test, likely driven through the form or with the helper exposed for testing, should cover these cases. First, a Tx list with a missing device produces the search notice even when Rx has an Auto device. Second, a clean Tx list with an Auto device in Rx produces the Manual notice. Third, unchecked devices that are not running are ignored even when they are missing or in Auto. Fourth, with all relevant devices in Manual mode, nothing is shown and the handler goes on to the sending step. The same cases should be checked against both handlers.